Unit conversion between pixels and physical units gives wrong results. Converting inches to pixels divides by the DPI instead of multiplying, so at 96 DPI one inch comes out as 1/96 of a pixel. Millimetre and centimetre conversions are scrambled the same way: pixel-to-millimetre gives a fixed 25.4, and millimetre-to-inch depends on the screen's DPI. Any size or position a user enters in inches, millimetres or centimetres is therefore laid out or printed at the wrong size. The conversion tables for both axes should give correct pixel, millimetre, centimetre and inch results for the current horizontal and vertical DPI.

InitMatrixX and InitMatrixY fill two 4x4 scale tables, indexed by the values of MeasurementUnit as [from, to], with the factor that turns a value in the first unit into the second. The diagonal is 1. Today the Inch row holds 25.4/dpi, 2.54/dpi and 1/dpi, and the Pixels row holds dpi, 25.4 and 2.54. The Millimeter and Centimeter rows use dpi in their Inch column and a fixed constant in their Pixels column. The summary comment describes the same thing: entries involving Inch depend on DPI, and [Inch, Pixels] is 1/96 at 96 DPI.

That is the Pixels/Inch pair swapped throughout. Going from pixels to inches should divide by DPI, and going from inches to pixels should multiply by it. Every number in the tables is right, but it sits under the wrong label. The constant 0.03937008 is the millimetre-to-inch factor, yet it is stored as millimetre-to-pixel. The dpi/25.4 that converts millimetres to pixels is stored as millimetre-to-inch. Because the error is a consistent swap of one index pair, I relabel the entries in both tables and change no arithmetic. The Pixels row gets 25.4/dpi, 2.54/dpi and 1/dpi. The Inch row gets dpi, 25.4 and 2.54. In the Millimeter and Centimeter rows, the dpi-based factors move to the Pixels column and the fixed constants move to the Inch column. I reorder the diagonal lines to match. That has no effect on values, but it keeps each row's lines grouped the same way. The summary comment changes to say that Pixels is the DPI-dependent unit.

Two other fixes are possible, and I reject both. I could swap the Inch and Pixels values in the enum. The enum is shared by other code and already lists Pixels, Millimeters, Centimeters, Inches in that order, with alias names built on top. Reordering it would move the problem to every other user. I could also transpose the lookup in the conversion routine. That would leave the tables contradicting their own comment and the [from, to] meaning. So the fix stays in these two initialisers.

On edge cases, the note that a DPI of 0 makes entries infinite still holds. Those divisions now sit in the Pixels row, so converting from pixels becomes infinite. In the other rows, the Pixels column becomes 0 rather than infinite. X and Y keep separate DPI values, so the fix has to be identical in both tables, and each must keep using its own m_fDpiX or m_fDpiY. In the enum, the Pica value lies outside the 4x4 range, and its own comment says the converter does not convert it. I leave that as it is. Callers that divided or multiplied by DPI themselves to work around the wrong results will now be off in the other direction. They probably exist, and they still need a look.

Nothing else in this file's conversion path should need to change. The tables are only filled in these two methods. I still need to check whether anything caches converted values across a DPI change, since the tables are probably re-initialised when DPI is set.

A test should fix exact values with unequal DPI on the two axes, for example 96 horizontally and 120 vertically. On the X axis, 1 inch should convert to 96 pixels, 96 pixels to 1 inch, 25.4 mm to 96 pixels, and 2.54 cm to 96 pixels. On the Y axis, the same values should give 120. Conversions between inches, millimetres and centimetres should be DPI-independent: 1 inch is 25.4 mm, and 10 mm is 1 cm. Round-tripping any unit through pixels and back should return the starting value within float tolerance.